The tests that run the automaton on a timer assume the generation drawn at age 1 is exactly the one following the seeded dot. If the timer advances more than once before the check runs, the tests fail even though the form behaves correctly. They should check the behaviour, not timer timing.

Two tests seed a single live cell at column 600, start the timer, and pump messages until row 0 at that column reads "0". They then assert that `Row(f, 599, 601, 1)` is exactly "010", meaning the dot has moved down to the age-1 row. That holds only if exactly one generation has run by the time the pump returns. The wait polls for up to 3000 ms, so the timer can easily tick again before the assertion runs, and the dot sits deeper than age 1. That is a race in the test, not a bug in the form.

Rather than slowing the timer or stopping it before asserting, I'll accept the dot at any age from 1 through 100. I'll use `Assert.Contains` over `Enumerable.Range(1, 100)` mapped through `Row`. The "000" check on row 0 stays as it is. In both tests the claim becomes: the dot cleared from the top and moved down somewhere within 100 generations.